Changing the grid spacing in the page properties today only writes the new value onto the selected page objects. Grid spacing is meant to be a document-level setting, so an edit made there should go through the document and apply consistently, not just to whichever pages happen to be selected.

Today the `GridSpacing` selection property reads each page's spacing through `p.ToDrawingUnits(p.GridSpacing)`. Its setter converts the entered value back with `p.ToObjectUnits(value)` and stores it directly on each selected `Page`. That bypasses `documentModel`, which is probably where the grid spacing is meant to be owned and propagated. So an edit changes only the selected pages and skips whatever the document does around that setting.

I'll point the setter at `documentModel.GridSpacing = value` and leave the getter and its dependency list ("GridSpacing", "DrawingMeasureUnit", "Scale") as they are. The setter ignores `p`, so with several pages selected it assigns the same value repeatedly, which should be harmless. I'm passing the value unconverted. I still need to check that `documentModel.GridSpacing` expects drawing units and does the conversion to object units itself. I also need to check that it updates the pages so the getter's "GridSpacing" notification fires.

A test should set the spacing through this property and confirm that the document value changes. It should then read the property back in drawing units and get the same number, including when the scale is not 1.